When folders are ticked or unticked in the PST folder tree, the PST backup's record of selected folders does not follow. This means a PST backup can miss folders the user ticked or include ones they cleared. Checking or unchecking a node should add or remove that folder and keep the selection in step with the tree.

The PST tree view's after-check handler reacts to a node being checked or unchecked by walking its child nodes. It never touches CommonCollection.SelectedFoldersPST, which is what the PST backup probably reads to decide which folders to export. The tree and the selection therefore drift apart as soon as the user clicks. I'll make the handler update the dictionary for the clicked node itself. On uncheck it removes the node's Tag key, and on check it sets the Tag key to the node's Name. Using the Tag as the key matches how the tree already tags nodes with TestStore-style keys. Nodes with a null Tag are skipped.

Children are probably covered because the existing cascade sets their Checked state, which fires the handler again. Whether that really holds still needs a look. The test extends the store-tree test. It asserts that after loading, the keys are Inbox, Inbox\Projects and Sent Items in that order. It then unchecks Sent Items and asserts that only the two Inbox keys remain.